In the DCM certificates agent, the two backup failure paths report a different error status from the rest of the DCM agents. One path is "no supported backup groups" and the other is "DCM file not downloaded". Both should report the same unified status as the other agents, so consumers of subtask results see failures classified consistently.

Right now, when `dcmfileInfo.Item2` is empty, or `dcmfileInfo.Item1` is empty or missing on disk, the certificates agent calls `AddCommonError` with `SubtaskErrorStatus.UnhandleableError`. It then returns a Failed result. Other agents go through the same backup step with the same error strings, `BackUpNoSupportCommandErrorStr` and `DcmBackUpFailErrorStr`. The configuration backup agent uses `Fail` there, and elsewhere the code uses `SUBTASK_STATUS_FATAL` and `SubtaskError`. The set of statuses is being reduced to fewer members, so this agent has to move to the new one. The wider migration settles on `SubtaskErrorStatus.Unexpected` for these non-communication failures, so I use that here too. It also matches what the configuration backup agent gets for the identical checks.

Only the status changes. The messages, the checks and the returned `SubtaskResult.StatusCode.Failed` all stay as they are. Other references to the old members across the plugin still need a look so everything compiles once `UnhandleableError` goes away. A test should pin down both branches. An empty supported-groups list and a missing file should each give Failed, with a common error of status `Unexpected` and the right message string.